When a run's active wells use the built-in "mA" analysis type, the analysis picker leaves it out. The offered list contains "cpg", which the analysis control factory does not handle, so mA runs can fail or be missing a choice. The built-in names offered should match the types that can actually be analysed.

The code builds a fixed list of built-in analysis names, "cpg", "aq", "gt" and "sqa", and intersects it with the assay setups in the run. The existing comment already admits a mismatch: "cpg" is offered here, but CreateAnalysisControl handles "mA" instead. So a run whose wells use "mA" never gets a built-in entry from the intersection. If it has no plug-in buttons either, it hits the "nothing can analyse" failure. A run that does contain "cpg" gets an entry the control factory probably cannot build. The count of entries also decides whether the dialog appears, so the wrong name changes that decision too.

The fix is to swap "cpg" for "mA" in the list and rewrite the comment to say the names now match. I am not adding a "cpg" to "mA" alias, because I am not sure how "cpg" is meant to map to the control. I should still check whether anything else produces or expects "cpg". A test should cover a run with only "mA" wells and check that it resolves to the mA analysis and does not fail.